Most of the main window's menu does nothing. New, Open, Save, Options, Help, Quick help, Home page, About and "acquire from USB serial" are all dead. The help links, the new-version check and the status-bar labels are dead too. Starting the program with a .t2g project file on the command line has no effect, and on Linux under Mono, opening any web page fails silently.

These should all work. A user should be able to:
- clear the window
- save the registered files and wizard choices as a .t2g project, and reopen it
- run a project unattended from the command line
- change options, including the language
- see when a newer version exists
- read the local help
- pull a track straight from a GPS receiver

Today every one of these handlers has an empty body. That covers NewToolStripMenuItem_Click, OpenToolStripMenuItem_Click, SaveToolStripMenuItem_Click, OptionToolStripMenuItem_Click, the help and about items, the two link labels, the check-version worker's DoWork and RunWorkerCompleted, the status-label clicks and timerBatchT2g_Tick. StartBatchMode takes no arguments and does nothing, even though Form1_Load already calls it. OpenPage passes the URL straight to Process.Start. Mono's shell execute opens nothing for that, so on Unix I start xdg-open by name with the quoted URL and keep the old call elsewhere.

For projects I want a small XML file rather than anything reflective. It holds one element per registered file taken from the four source list boxes, skipping files that no longer exist. It also stores the index of the checked export radio button, the KMZ flag, the template's strId, and the text of a fixed set of boxes (titles, comments, destinations, photo folder) keyed by control name. Opening loads the document first, so a bad file fails before anything is cleared. It then runs New and restores the choices. An export index of -1 is skipped, and a template id that no longer matches any item is simply ignored. Last, it hands all files to RegisterFiles in one go, so the existing readers classify and load them as a drop would. New has to empty everything those readers fill: the list boxes, tkArrays, wmArrays, photoArray, stFileList, the icon list, both info list views, strCurrentWptList and prevdpos. It then calls UpdateTrkData.

Batch mode takes Environment.GetCommandLineArgs() from Form1_Load so a test can pass its own array. It acts only when the second argument ends in .t2g, sets bBatchMode, and opens the project. On failure it writes the message to stderr and closes. The output cannot be written straight away, because reading is asynchronous. So the timer waits until no queued worker is busy or has pending items, and until the photo and FTP workers are idle. On that first idle tick it runs the matching export handler; if no export button is checked, Math.Max turns -1 into the HTML run. It then prints the status text. On a later idle tick it closes, which gives any upload the run started a chance to finish.

Options needs a dialog, which becomes a separate form with public controls, plus a HomePageUrl setting. The address level belongs to lonLatToAddress, so the combo is disabled while that is null. A language change stores the LCID, writes the restart marker file in the temp folder and closes. I need to check that Program.Main really restarts on that marker. The version worker calls GisUtil.CheckLatestVersion, which I should confirm returns a string dictionary. Completion ignores errors, missing keys and versions that are not newer than the app's major.minor.build. A newer version shows a notice, with the url (or the home page) kept in the label's Tag for the click.

Help uses the globalized help.html beside the exe as a file URI with a section anchor, and Quick help shows it in the info web tab. The serial import opens the configured port. If opening throws an IOException, as a pseudo-terminal with no modem lines does, it reads the device as a file instead. It keeps lines starting with "$" until a read returns null or nothing arrives for 3000 ms, then saves them as a timestamped .nmea file in Documents and registers it. The port is disposed and the cursor restored in a finally block.

Tests should pin down three things. First, a project saved, then cleared with New, reopens with the same list contents, export choice and title, and its data reloads. Second, StartBatchMode on a saved project writes the KML with the title and hides or closes the form. Third, choosing another language writes the marker. The test helper must now also copy help.html beside the test host.